When the gateway's answer comes back for a declaration, the form picks up its MRN and IMDAS state but not the LRN it was sent under. A declaration sent under its archive number therefore stays without an LRN. The archive lists join the trader log by LRN, so that declaration never matches its log entry. The answer should also set the LRN and show it on the form.

Today OnDataChange finds the trader log row for the declaration and stores it in hx.EmvRecord. It copies log.cmrnnum into hx.Declaration.mrn and log.cstatus into hx.IMdasState. It then posts a pass over every button's form that calls UpdateBinding on the bindable controls bound to those two values. The LRN is never taken from the log. When the declaration was sent under its archive number because it had no LRN, it keeps an empty one, and the archive lists, which join on LRN, can't relate it to the log entry.

The fix is to copy log.clrnnum into hx.Declaration.lrn as well. I trim it because the column is probably fixed-width and padded. The LRN box is probably also a read-only text box, which the controls dispatcher leaves out as an edit control. So I add hx.Declaration.lrn to the refresh condition rather than relying on the usual binding path, and update the comments to cover three values. A declaration that already had an LRN just gets the same value written back. The test should send a declaration under its archive number, then assert that the log's LRN appears on the form next to the MRN and "Accepted".